The lesson slide view fails to initialise when there are fewer than five lessons: the setup always builds five reusable rows and throws on the missing data. It should work with any number of lessons, zero through five or more, and show only as many rows as there are lessons.

Init calls ParseItemDataList, then allocates m_Items with a fixed size of five and calls CreateSlideUnitItem for indices 0 through 4. CreateSlideUnitItem indexes mChangeDataList directly, so with fewer than five entries it reads past the end of the list and throws. The existing comment even admits this. Only then does it subscribe to the slider callbacks and call InitSlider, so an exception here probably leaves the view half set up. The fix is to size the pool by taking the smaller of five and mChangeDataList.Count, and to drive the loop from m_Items.Length rather than a second copy of the literal. Then the array length and the number of created rows can't drift apart, and the comment gets updated to match.

I'm choosing this over guarding inside CreateSlideUnitItem. A guard there would leave null slots in m_Items that the recycling code would then have to skip. Zero lessons gives an empty array. I still need to check whether InitSlider and the recycling callbacks cope with fewer than five rows or none at all, since they probably assume a full pool. Tests should cover counts of 0, 1, 4, 5 and 6. Each should confirm there is no exception and that the row count equals min(5, count).